The delegate-selection control sits in the root TaraWeb namespace, while sibling shared controls live in CommonControls. Callers also have no selection-mode type of their own for choosing between a single delegate and several. The control should sit in the shared-controls namespace and carry that choice.

Right now the delegate control is declared in Selnomex.Tara.TaraWeb. It imports BSInterface.Entities, and my read is that nothing in this file still uses that import. The control already switches between single and multiple display, for example by making lblSingleSelectedHeader visible. Pages elsewhere, which probably reach the control through CommonControls, need a named selection mode. I am moving the class into Selnomex.Tara.TaraWeb.CommonControls, the same move the please-wait dialog is getting. Next to the class I am declaring a public Selection enum with SingleSelection and MultipleSelection, so the mode belongs to the control's own namespace and is not left loose elsewhere. I am also dropping the unused Entities import.

Once the namespace changes, the markup Inherits attribute and any designer partial class for this control have to match it. Pages that reference the control or Selection also need a look to confirm they import CommonControls. I still need to check whether a Selection type already exists somewhere else, because that would cause an ambiguity. A build of the web project is the real test. Beyond that, I should confirm that both single and multiple modes still render their headers correctly.